Service lookups throughout the app go through `TET.cu_`, with calls such as `O<T>()`, `Q(type)` and `X(type)`. Those names say nothing about what they do, which makes call sites hard to read and review. The app already has a clearly named service locator in `Pelvedor.IoC`. Every lookup, registration check and keyed resolve should go through `ServiceLocator.Default`, so code reads as "resolve this service" or "is this type registered". Behaviour at each call site must stay the same.

Right now this view resolves its services through `TET.cu_`. `O<T>()` fetches `HWJ` for alerts, `MWJ` for maps and location, `XPJ` for contacts and `IShareService` for sharing. `Q(typeof(MWJ))` gates the navigate-to-location check. Other classes use the same accessor, and two more forms appear there: `X(type)` as a registration check and `O<T>(id)` as a keyed resolve, used for `MLT` with an app id. None of these names tell a reader what the call does, which is the whole problem.

I'll switch every call site to `Pelvedor.IoC.ServiceLocator.Default`. `Resolve<T>()` replaces `O<T>()`, `Resolve<T>(key)` replaces the keyed form, and `IsTypeRegistered(type)` replaces both `Q` and `X`. Treating `Q` and `X` as the same check is an inference I still need to confirm against `TET`. I'd rather call the named locator at each site than add a small wrapper next to `TET`, because a wrapper would just be another name to learn. The `Register<TService>` helper builds a `Lazy` from a method group, so the new `Resolve<TService>` has to work as a `Func<TService>` there too.

The surrounding logic stays as it is. The null checks on `contactService` and `shareService` remain, and the early return when `MRT.EJ` is set remains. Those checks only keep their meaning if `Resolve` returns null for an unregistered type the same way the old call did, rather than throwing, so I need to check that. A test should confirm that the map button, contact, share and navigation-gate paths get the same instances as before, and that the gate is false when `MWJ` is not registered.